Deleting a harmonic data series from the middle of the list corrupts the series after it. With three series of M2 (amplitudes 0.5, 0.8, 1.1), deleting the second one leaves the last series' editor showing the wrong amplitude, or failing, and a series added afterwards does not start cleanly at 0. A series created with only a name also breaks the series report in the model control. After a delete, each remaining series should show and save its own values. A new series should start at zero, and its report should list its constituents with amplitude and phase 0.

Each constituent keeps one entry per data series in its forcing lists, and a series finds its entry through its 1-based ID: slot ID − 1. RemoveHarmonicForcing takes the 0-based entry for the deleted series out of every constituent's lists. It skips null lists and out-of-range indices, touches level 1 only when ForcingType is above 0, and touches level 2 with Pfxs only above TangentialPlusConstituent. The series that remain in HARSER keep their old IDs, though. After deleting the middle of three, the survivor still says ID 3 while the lists now hold two entries, so anything reading slot ID − 1 goes past the end or reads the wrong slot.

The fix belongs where the lists shrink. After RemoveHarmonicForcing has removed the entries, and the series is already out of HARSER, I will number the remaining series 1..N again so the IDs match the slots. Making ID a real property on HarmonicDataSeries lets its setter push the new slot to every constituent in Tides through SetSeriesIndex(value − 1). Renumbering then also fixes which slot Amplitude1 and Phase1 resolve to, with no separate step. I prefer this to having every reader work out the slot from the series' position in HARSER. Several places index by ID today, and keeping ID correct in one place fixes all of them. The alternative scatters position lookups through the forms and the report.

The series report in Report indexes HarmonicForcing0.Amplitudes[series.ID − 1] and Phases[series.ID − 1] directly. For a series added with only a name, those lists are probably never extended to that slot, so the lookup throws and the node shows no report. I will switch it to item.Amplitude1 and item.Phase1, which go through the series index and presumably give 0 for a slot that has no value. That makes the report agree with what the editor shows.

One thing needs a look. The series built here all hand the same repository Tides list to their constructor, so the constituent objects are probably shared. SetSeriesIndex then sets a single current slot on each constituent, and the last ID assigned wins. The report and frmHarmonics read through that index, so I need to check that each of them sets or re-asserts the ID of the series it is about to read. Otherwise the renumbering loop leaves the index on the last series. The ID setter also guards against a null Tides, because ID can be set before Tides exists, for example during construction or deserialization.

Edge cases: deleting the last series needs no shift but still renumbers harmlessly. Deleting the only series leaves an empty HARSER and the loop does nothing. Deleting the first series moves every remaining series down by one.

Two tests in the EE tests pin this down. The first builds three M2 series, selects the node for the middle series (HarmonicData + 2), and invokes the model control's DeleteDataSeriesClick with a dialog service that answers OK. It checks that frmHarmonics opened on index 1 shows Amplitude1=1.1 and sets it to 1.25, and that a new series (index −1) shows Amplitude1=0. It then saves with SaveASCII, reloads with LoadASCII, and expects amplitudes 0.5, 1.25 and 0, so the values survive the file round trip. The second adds a name-only third series to a two-series model and checks that ModelReport for HarmonicData + 3 lists M2 with zero amplitude and phase.